Some online tests build server-side state by reaching into the private fields of the fake Photon types: they add a friend to a room's actor list, set the master client and the next actor number, toggle players' inactive flags and overwrite this client's user id. These tests break whenever the in-process server's internals change, and they can stage states the server would never produce. Tests that need other players (a friend waiting in a play-with-friends room, another player taking over a matchmaking room) should produce them through the same operations a real client sends.

The rejoin test in OnlineTests stages "another player is in this room" in an unusual way. It joins a room, keeps the Room object, and simulates a connection loss. It then walks the room's private actors field to mark every player active again, rewrites PhotonNetwork.player's UserId to "second-player" and reconnects. Online.FriendsRoom is similar. It builds a Room and a PhotonPlayer through non-public constructors, pushes the friend into actors, sets nextActorNumber and masterClientId, and appends the room to a static rooms list on a PhotonServer type. Each of these relies on a private field name, and FriendsRoom also on constructor signatures.

The in-process server now takes operations as messages: a PhotonRooms instance whose Handle takes a peer, a PhotonMessage and a time. I can have the tests act as a second client instead of faking its result. I'll add an Online.Peer helper. It makes a PhotonRooms.Peer whose Send drops every answer and feeds the given operations to the server, passing Time.realtimeSinceStartup as the clock, so anything timed on the server, such as a player's TTL, runs on the same clock the game sees. The one remaining piece of reflection reads the private static server field on PhotonClient. That is a single entry point, far less fragile than poking room internals. It does mean PhotonClient has to keep a non-public static field named "server" of type PhotonRooms, which I need to check.

FriendsRoom becomes a connect followed by a create. The create carries the code as the room name, PlayerTtl 10000, and both room and player properties. Message properties are strings with a type prefix. I'll use PhotonMessage.Encode for the bid and hand-written "s:" and "i:" values for the rest. That is also why the file now needs System.Collections.Generic for Dictionary. I need to confirm that the server decodes "i:0" and "i:500" back to ints and "s:1" back to a string, because the game reads xp and coins as numbers and picid as text.

For the rejoin test I'll drop the fake connection loss. A peer connects and joins the room by name, and then this client calls PhotonNetwork.LeaveRoom. The room stays on the server with the other player in it, which is the scenario the test is about. I'm assuming the server keeps a room alive while it has a member, and that a plain leave, unlike a disconnect under a TTL, frees this client's seat. Both are worth checking in the server's handling.

The client probably rebuilds its Room object from server answers, so the test can't rely on object identity any more. I'll record PhotonNetwork.room.Name and compare names. The room name is what identifies the room on the server anyway.

The tests should still hold exactly what they did before. With joins true, the client ends up in the same room by name and ServerRooms.Length is 1. Otherwise it gets a fresh room and the length is 2. In both cases it lands in CMatchMakingMenuState, and the room's "C0" property equals the bid. The friends-room tests should then confirm that a room created by Peer shows its bidamount and gamemode, and the friend's name, to the joining client the same way the hand-built room did.